Several plot-module workflows are not covered end to end through the shell, and some of them are broken. In the symbol editor, a saved group of sample-date ranges cannot be reset or reapplied cleanly. The delete-query dialog's delete buttons do nothing. The export page and the plot page of project settings are never exercised. I want tests that drive each of these the way a user does and confirm the result, with fixes wherever they fail. Breakage in symbols, exports, settings or query cleanup otherwise goes unnoticed until a user hits it.

The plot test class already drives the shell through the `PlotProject` harness. It clicks menu items, finds the open view, reads private fields by name, and answers modal dialogs through `project.Dialogs`. The existing tests cover drawing and labels. They don't cover the symbol editor, the export page, the project settings page the plot module contributes, or the query-deletion dialog. I'm adding one test for each, written as a user would walk through it. The assertions check what ends up saved in the project rather than internal state where possible.

For the symbol editor, the Add-group button sits behind a chemistry feature check, so I call its `ButtonAddGroup_Click` handler through reflection. I answer `NewSymbolGroupForm` with a name and `KnownParameters.SampleDate`. The group should start with one symbol. After switching `comboBoxOptions` to index 2 and resetting the categories, saving should leave exactly four labels, "2019 Q1" through "2019 Q4". That reset-after-save path is where the editor probably fails today. After a save the grid keeps its old rows, and new rows don't carry the ids they were saved under, so a later delete or reset can't find them. The fix is to rebind the grid from `GetSymbolsByGroup` after `UpdateSymbols` and keep the Id column non-editable. The test then applies the group and fills a Piper plot. It checks that there is more than one series and that every series' symbol id belongs to the group, which confirms that apply reaches plotting.

The export test adds a Piper and a TimeSeries plot on the sample set, opens the export page and points it at the project folder. It answers No to the "open their folder" question. It then expects "Figure 00001.Png" and "Figure 00002.Png", each 800 by 600, which is the default one-image-per-plot PNG output. Any dialog other than that question fails the test, so a silent error box can't slip through.

The settings test opens the page through `CoreServices.Project.ShowSettings("PlotSettings")`, the way a module opens its own page. It asserts that the selected page is "Plot settings", picks the half-size radio and sets the qualifier to "<". The edits run through `Post` so the modal loop is live when OK is pressed. Assertion failures inside the dialog callback are collected in `s_failures` and checked afterwards. The outcome to pin is that `GetNonDetectSettings` returns `HalfSize` and "<".

The query test saves a collection named "Calcium trend" that plots the calcium query, then deletes the query twice. The first time, Cancel must return false and list exactly "Plots/Calcium trend", with the collection still in place. The second time, "Delete all" plus OK must remove both the collection and the query. At present `DeleteQueryForm` never wires `buttonDeleteSelected` or `buttonDeleteAll`, so I'm adding handlers. Each one walks a node's children, calls `Delete` on any `IQueryDependency` tag, and drops nodes left with no children. Errors are logged and shown per node, so one failure doesn't abort the rest.

I need usings for Core, Core.Chemistry and Core.Services in the test file. Alongside these tests I'm adding a separate rule-test class. It covers grouped plots with no parameter picked, which should fill to no series instead of erroring. It also covers cloned station plots keeping their station. That second case means `CopyFrom` must copy `StationGroupId`, `StationId` and `SymbolId` itself. The plot-settings form can then stop copying them by hand.